The diagram context menu decides which planning type it is in by checking for a "macro" type and an "AEC" type. Elsewhere in the application, the same behaviour is tied to a smaller, shared set of planning types. This file does not follow that set. It should: in a scheduling (ordonnancement) planning, the menu should say "machine" and "section", and task-creation mode should be hidden. In a service planning, link-creation mode should always be hidden. Without this, the menu shows the wrong wording and options and drifts apart from the rest of the application.

The diagram context menu branches on _oPlanning.Type_Planning in five places. When it equals eTypePlanning.Macro, the resource entries use machine wording: "Planifier cette machine depuis une liste", "Localiser sur cette machine" and "Rechercher sur cette machine". The group entries use section wording: "Localiser sur cette section" and "Rechercher sur cette section". When the type is not Macro, pop_Diagramme_ModeCreationTache is made visible. When the type equals AEC, pop_Diagramme_ModeCreationLien is forced invisible after the access-level logic has run.

The problem is that the other modules are moving to a consolidated set of planning types. The detail form, the Gantt menus and the sibling diagram menu in ObvaLio.WinLayer now use eOrdonnancement where they used Machine, eRessource or PlanningReel. Three other spots move to eMixte, and some checks that used ePlanningMarqueurDate or Type_Manuel now use Service. This file still uses the old Macro and AEC names. So it has to be aligned, or it probably stops compiling or selects the wrong type.

The mapping I take follows the meaning of each branch. Macro drives machine and section wording and the hiding of task creation, and that is exactly what the sibling menu does for eOrdonnancement. So Macro becomes eOrdonnancement in all four places, including the != check that guards task creation. AEC becomes Service, so the override that hides link creation now applies to service plannings. I am keeping the same comparisons and the same structure, with no switch statement and no other rework. That keeps the behaviour identical apart from which type triggers it.

One edge case is the inline comments, which still speak of "macro planning" and "AEC planning"; their wording deserves a look so it does not mislead. A test should cover three cases:
- In a scheduling planning, a resource row shows the machine labels, a group row shows the section labels, and task-creation mode is hidden.
- In a service planning, link-creation mode stays hidden even when the access level would show it.
- In any other type, the default labels appear and task-creation mode is visible.